In the agrochemical catalogue clients, the local variable that holds the JSON returned by the service is named `tmp`. The name says nothing about what the variable holds. It should read clearly as the returned JSON so the methods are easier to follow and maintain.

In this product client, both the lookup by `cod` and the paged listing store the result of `comuni.GetAsync` in a variable called `tmp`. They then pass it to `JsonHelper.DeserializeObjectList<MV_Produto>`. The single-item method returns the first element only when the list is non-null and has exactly one entry. The name `tmp` hides the fact that this value is the raw JSON payload that the deserialiser consumes. The same pattern appears in the sibling clients for culture, diagnosis, unit of measure, application type and product-culture, and in the one that deserialises a single `Produto`. I'm renaming it to `jsonRetornado` in all of them at once so they stay consistent.

This is a pure rename. The call, the deserialisation, the count check and the exception handling stay the same. I'm leaving the stray extra semicolon after the return and the `GetAsync` naming alone, because touching them would widen the scope. Behaviour does not change, so existing tests that exercise these lookups should pass as they are. No new test is needed.